When the main program asks the marketplace area to refresh its eBay data, only the customer feedback list reloads. The other eBay lists, such as listings, offers, inquiries and orders, keep showing stale data. An eBay refresh should reload every eBay list in an open marketplace area.

Today RefreshEbay on the marketplace controller refreshes only DataSource.EbayKundenfeedback. The data source also holds eBay lists for running, marketing, to-be-listed, not-running and to-be-updated listings, listing templates, price offers, customer inquiries, and open and closed orders. None of them reload, so after an eBay sync the user sees old rows until they reopen the area. The fix is for RefreshEbay to call Refresh on each of these lists next to the feedback list. The Amazon lists stay as they are because this is the eBay path. I am keeping the per-list Refresh calls rather than some blanket reload of the whole data source, because that would also hit the Amazon lists.

A test should open the area through the main program's entry point and reach its data source. It should resume feedback and open orders and count their reloads, then check that the eBay refresh reloads both while Amazon's billing data does not reload. It should also check that the refresh opens no area when none is open. Under mono the window cannot load, so the controller's class needs to be set up early for the test to run.